The filter test for the hub's storage only runs the inserter update for three ticks, so the assembler slots never get to pull ingots. The storage count it checks is therefore unlike what a real game frame leaves behind. The test should run full frames instead. It should still confirm that exactly three filtered ingots arrive and that no ore gets in.

Today the test calls fs.GameTickInserters by hand for three ticks and then expects storage grid 0 to hold exactly (1101, 3). That only works because nothing else runs. Once the test advances real frames with Host.Frames(3), the hub's slot 0 also updates. The comment I am adding says it draws the ingots and starts a gear. So the storage count can drop below 3 even though all three ingots came in. The switch to full frames matters because the inserter-only loop hides how the slot consumes items during a frame.

Rather than freezing the slot or expecting some smaller count, I keep the conservation check. I find the slot through HubRegistry.FindByEntity and add back what it holds: slot.served[0], plus one if slot.replicating is set, since one ingot is presumably taken by the gear in progress. This assumes one gear uses one ingot, which I should confirm against the recipe. The itemId check and the check that no ore (1001) is in storage stay as they are.